The map tracker's angle tool hands back the raw three-point line element. Every caller then has to work out the angle between the two arms itself. I want it to return the turn from the first arm to the second directly, in radians, counterclockwise, and give a clear "cancelled" value. I also need freehand sketching on the map. The user presses, drags and releases (Esc aborts), and gets back an image of the stroke plus the map extent it covers, so the sketch can be placed as an overlay. The stroke's background must be the colour the sketch treats as transparent.

Today TrackAngle calls Track(eGeometryTypes.Line, 3) and returns the resulting cElement. It sets pPointRef to the first point, or tPoint3D.Empty if the element is null. The doc comment says the first point is the pivot and the other two are the arms, yet nothing computes the angle. Each consumer has to dig into Geometry.pPoints and do the trigonometry. It also has to decide for itself what a null or short element means. I'll change the return type to double and keep pPointRef as it is. If the element is null or has fewer than three points, I return double.NaN. Otherwise I return Atan2 of the second arm minus Atan2 of the first, both measured from p[0]. Map y grows upward, so that difference is counterclockwise in map space. It is a plain difference and is not wrapped to a single turn, so callers should know the value can lie anywhere in (−2π, 2π).

The return type changes, so every existing caller of TrackAngle that used the element must be found and updated to take the angle. They also need to treat NaN as cancel. I still need to go through those call sites.

For the sketch, the existing Track helper probably builds geometry from discrete clicks, which does not fit a press-drag-release gesture. So I write a separate modal loop in the same style. If m_bTracking is already set, I bail out with null. Otherwise I seed an ArrayList of window points with the current cursor position, converted by PointToClient. I hook MouseMove to append points and invalidate the window. I hook MouseUp to call EndTracking, finishing only when more than one point was collected. I also hook KeyDown to the existing MapWnd_KeyDown so Esc goes through the usual cancel path. The loop pumps Application.DoEvents with a 10 ms sleep until m_bFinished is set, or until the window is disposed or hidden, so closing the map cannot hang it. A finally block unhooks all three handlers, clears m_bTracking and invalidates. This keeps an exception from leaving the handlers attached. I reset m_bFinished, m_bCancelled and m_oPoints at the start, like other tracking sessions.

I return a bitmap rather than a vector element. The caller wants an image overlay whose black pixels are transparent, so I rasterize in window pixels. That is where the stroke was actually drawn, and it avoids resampling. RasterizeSketch takes the union of 1×1 rectangles around every point and inflates the result by one pixel. It allocates a bitmap of that size, clears it to Color.Black and translates by the rectangle origin. Then it draws the polyline with a 2-pixel pen in oColor. For the extent I convert (Left, Bottom) and (Right, Top) with m_oMapWnd.ToMapPoint and take the min and max per axis, so the result is ordered correctly whichever way the axes flip. I keep RasterizeSketch internal and separate so it can be tested without the mouse loop.

Edge cases include an immediate release with only the seed point, and Esc. Both give null with pExtent left null. A stroke drawn in black would disappear against the background, so callers should pick a non-black colour. bAutoEnd is not used in the sketch path, and oSelection is not used in TrackAngle.

Tests should check that TrackAngle gives +π/2 for arms along +x then +y, −π/2 for the reverse, and NaN for a cancelled track. For RasterizeSketch, given known window points, the bitmap size should equal the bounding box plus the one-pixel border. Corners should stay black and pixels on the path should take oColor. The extent should have min below max and match ToMapPoint of the rectangle corners.